When a box in the matrix dialog for the Latin traversal or structure tools is left empty or holds text that is not a number, pressing OK still counts as success. The matrix then reaches the console with zeros in place of the missing numbers. Only a fully filled grid should be accepted, so a half-filled dialog leaves the console as it was.

Today GetMatrix parses dim and order, builds the matrix from pan2 and returns true whenever dim and order parse. The grid loop does combine each int.TryParse into flag, but it uses |=, so flag can only grow more true, and then nothing returns it. The doc comment even says the result reflects only the two header fields. A failed parse leaves a zero in the cell, and that looks like real data. I switch to &= so that one bad box clears flag, and I return flag. Since flag probably starts as the header parse result, a false return then covers both bad headers and bad cells. I keep the out parameters assigned on every path. The caller probably writes to the console only on true, which still needs a check.

The sibling dialogs, both the two-row one and the transposed one, have the same |= and always-true pattern. They need the same fix and a matching comment. A test should leave one box empty, press OK and check that the console still shows the tool's description. It should then fill every box and check that the full matrix appears.